The POI editing form's event handlers still carry names copied from the recipient form, plus a typo. They are called mnokl_Click and frmeditrecipiant_Load. That misleads anyone reading or wiring up the POI screens. The handlers should be named for the POI form and its OK menu item, with behaviour unchanged.

In the POI edit form, the OK handler is named mnokl_Click and the Load handler frmeditrecipiant_Load. The OK handler writes tbnamesel.Text into OurPoi.Name and calls Update. The Load handler fills the name box and the latitude label from OurPoi. The names look copied from the recipient form. The extra "l" does not match the menu item, which is mnok. I'm renaming them to mnok_Click and frmeditpoi_Load so they match the control and the form, frmeditpoi. The bodies stay untouched.

Designer code subscribes these handlers by name, so the wiring in InitializeComponent for mnok.Click and this.Load has to be renamed at the same time, or the build fails. The recipient edit form uses the same mnokl_Click name, so it and its designer wiring are worth fixing too. The POI manager still has frmmanagerecipiants_Load and a recs field, and those should be aligned as well. There is no logic to test. Compiling, then checking that OK saves the name and Load fills the fields, is enough.